The `Fill` method in `PagePointsCreator` uses names that are hard to follow: `t` for each page-indicator point, `delta` for the offset that centres the row, and `_pointWhite` for the instantiated selection marker. Anyone maintaining the page-dot layout has to decode these first. Rename them so the method reads clearly. The layout and scroll-snap behaviour must stay exactly as they are.

`Fill` clones `pointSample` `pCount` times under the same parent. Each clone is spaced by the sample's rect width plus an `indent`, which is 5 when `MainFile.Instance.part` is 2 and 0 otherwise. Every x position is shifted left by `(width + indent) * (pCount - 1) / 2` so the row is centred on the sample's original x. The method then clones `pointWhite` as the selection marker, hands the points array and that marker to `scrollSnapRef`, and destroys both templates. The logic is fine. The problem is only the names: `t`, `delta` and `_pointWhite`. The underscore prefix suggests a field, and `delta` hides that the value is half the row's span.

I'm renaming the three locals to `point`, `halfRowWidth` and `selectionPoint`. `point` stays declared outside the loop, as `t` was, to keep the change minimal. Every expression stays the same, so positions, ordering, and the values passed to `scrollSnapRef.points` and `pointOfSelection` don't change. Because these are method locals, nothing outside `Fill` is affected. A quick check that the dots still centre for one and several points, in both `part` 2 and other parts, is enough.